Several identifiers in the line chart control are misspelled: the range-selection rectangle field is spelled "Ract", the internal check for vertical axis step counts says "Vertival", the render thread's item list says "Registred", and the line image's bitmap field carries a stray "1" with no second counterpart. These typos make the code harder to search, read and review, and they spread into every place that uses them. I want them spelled correctly across the control and its render task code, with no change in how the chart draws, zooms or renders.

The chart control keeps a WPF Rectangle, pRact_AxisRangeSelection, that shows the horizontal zoom selection. InitRangeSelection sets its stroke and fill. Mouse down sizes and places it over impLines and adds it to pOutputCanvas. Mouse move updates its width, and mouse up and CancelSelectHorizontalAxisRange remove it again. The same control has an internal method, IsVertivalAxisStepCountValid, that reports whether a given step count is a forbidden combination. None of these names say anything wrong about behaviour. They are just misspelled, and a search for "Rect" or "Vertical" misses them.

The other files have the same kind of problem. The render thread keeps a static ThreadList<IRenderItem> named RegistredRenderItems, which Register, Unregister and the idle check in Run use. The line image class holds its Drawing.Bitmap in pImageSource1. That field is created under SyncRoot, disposed when it is replaced, read by the image source property and copied into a local in both the render and clear paths. The "1" suggests a second source that does not exist, so the name misleads anyone reading the locking code.

I am doing this as a pure rename, with identical semantics at every use site. A wrapper or an alias that keeps the old spelling would leave the typo in place. The fields are private and the list is private static, so no outside code can depend on those names. The only name with wider reach is IsVertivalAxisStepCountValid, which is internal. Every caller inside the assembly has to move to IsVerticalAxisStepCountValid at the same time. I still need to check whether any assembly reaches internals through InternalsVisibleTo, such as a test project, because it would need the same update. I also want to search for these names as strings, in reflection calls, bindings or XAML, so that nothing breaks silently at runtime instead of at compile time.

The edge cases come down to making sure nothing else moves with the rename. In the line image class, the null checks on pImageSource, the lock around replacing and disposing the bitmap, and the copy into pSourceImage before drawing must stay exactly as they are. Only the field name changes. In the render thread, the duplicate check in Register, which throws InvalidOperationException with its German message, the return value of Unregister, and the exit test that compares sleepTime with Maximum_SleepTime and checks that the list Count is zero must all read the same list as before. In the control, the Canvas.SetLeft and SetTop calls and the Contains check before Add must still refer to the one rectangle instance.

I am leaving the nearby comments, the German documentation text and the mixed naming prefixes alone. Changing them would widen the change past spelling and make it harder to review. The comment on the mouse-move width update describes current behaviour, and the rename does not change that behaviour.

For verification, the main check is that the solution builds with no remaining reference to any of the old spellings, which a text search across the repository confirms. Beyond that, existing tests or a manual check should show the behaviour is unchanged. Dragging a horizontal range should still show and remove the blue selection rectangle. Cancelling should still remove it. Registering the same render item twice should still throw. The render thread should still exit when idle with nothing registered. Resizing the line image should still dispose the old bitmap and replace it.